The Focus on Item tool does nothing useful yet: running it only shows a "Hello" message box. It should highlight the item the user cares about, using the current selection or letting the user pick an element if nothing is selected. Those elements should turn red in the active view and end up selected, so the user can find them quickly.

Right now RunProcess is a placeholder that calls MessageBox.Show("Hello"). The class already keeps Document, ActiveView and UIDocument, so everything needed is at hand. I take the ids from UIDocument.Selection.GetElementIds(). If that is empty, I ask for a single PickObject with ObjectType.Element rather than PickObjects, because the tool is about focusing on one item. If the user cancels the pick, Revit probably throws OperationCanceledException. That would leave RunProcess before any transaction starts, so nothing changes in the model. Whether the caller handles that exception still needs a look.

I use a view-specific override, SetElementOverrides with a red projection line colour, and not a change to the element itself. That way the highlight stays in the active view and the model data is left alone. The override has to run inside a Transaction. Setting the selection back with SetElementIds does not change the model, so I do it after the commit. A test should check that the selected ids get the red override in the active view and stay selected. Where the runtime allows it, it should also check that an empty selection falls back to picking.